The goods receipt/delivery voucher form does not build, and several of its screen actions do nothing. The voucher navigation binding source is declared in two partial parts of the form, so the two declarations clash. Pressing Enter in the voucher number box does not load the voucher. Choosing a document type from its drop-down does not fill in the type code. The Save As action does not open its dialog. Other code also needs to set the screen state with a plain assignment. The form should compile and should load, select and save vouchers the way users expect.

Right now `frmGoodInOut` declares `adcRDNo` twice. One partial part has a private `Dim WithEvents adcRDNo As BindingSource`. Another part has `Public adcRDNo As BindingSource = New BindingSource`. VB will not accept the same field declared twice across partial parts. The comment on the private one explains why it exists: it is `WithEvents` so that any `Handles adcRDNo` handlers follow the object when it is reassigned. The fix is to drop the private declaration here and make the public one `WithEvents`. That keeps the event wiring, keeps a single initialised instance, and leaves the public field that external callers probably use.

The form also lacks some pieces that other code or the designer expects. Callers want to write the screen state by assignment, but only `set_state` exists. I'll add a private write-only `state` property that forwards to `set_state`, so that logic stays in one place. `dcmTypeNo` has no handler for `SelectionChangeCommitted`. When the user commits a type choice, I copy `SelectedValue` into `txtTypeNo`, run `DcmTypeNoValid` with it, and remember it in `oldTypeNo`. If `SelectedIndex` is -1 the handler returns early, so a cleared combo cannot feed an empty value to `CShort`.

For Save As, the save-as form `frmGoodInOutSaveAs` lives in the `Inv` assembly. That assembly probably references this one, since the assembly attributes grant internals to `Inv`. A direct type reference would create a circular dependency. So I create the form with `Activator.CreateInstance` from `Type.GetType("Inv.frmGoodInOutSaveAs, Inv", True)`, set its `frmParent` field to `Me` by reflection, and show it modally. `GetField` with no binding flags finds only public fields, static or instance. I still need to confirm that `frmParent` is a public field; if it isn't, `GetField` returns Nothing and `SetValue` throws.

The larger piece is loading a voucher when the user presses Enter in `mseRDNo`. The handler exits for any other key, for a blank number, and when no inventory is selected in `dcmInvCode`. It queries `GoodRecDlvH` on `RDType`, `FinancYear`, `RDNo` and `InvCode`. The financial year has its quotes doubled. The number goes through `SqlNumber`, an invariant-culture decimal parse. Its definition is leaving another partial part of this form, so I need to check that it is still reachable from here. If it keeps the `Decimal.Parse` behaviour, non-numeric text in `mseRDNo` will throw rather than show the not-found message. If no row comes back, the user sees the existing "no voucher with this number" message and nothing changes.

When a row is found, I fill `idRD`, the type code and combo, date, description, serial number, receiver, and the two detail codes with their descriptions. I also fill the transport fields, and the type group and sub-type only when those controls apply and the column is not DBNull. Then I read `AutoDocNo` from `GoodRecDlvV` and the base inventory, year and number from the first `GoodRecDlv` row. I reset `vsfGoodList` to its header row and call `GetDataItems(3)` for the item rows. Filling the boxes fires `TextChanged` on `txtDesc` and `mseStrDate`, and those handlers set `ChangeFlag`. So `ChangeFlag` has to be cleared after all the loading. The state then moves to `ssfterSave`, so a freshly loaded voucher does not count as edited.

Tests should check these cases. Enter on a number that exists fills the header and rows, leaves `ChangeFlag` False, and leaves the screen in the after-save state. Enter on an unknown number shows the message and changes nothing. Enter with a blank number or no inventory selected does nothing. Committing a type selection updates `txtTypeNo` and `oldTypeNo`. A nonzero base number restores `BaseInv`, `BaseYear` and `RDBaseNo`.